Script coroutines currently call blocking helpers such as the generic window's OpenB, CloseB, FadeOut and FadeIn (and similar helpers on the desktop and visual scene managers) as plain statements, followed by a separate "yield return null" on the same line. This is noisy and easy to get wrong. Script authors want to write a single "yield return" on the helper call itself, so event sequences read as one step per line.

Right now OpenB, CloseB, FadeOut and FadeIn in the generic window class return void. Each one activates the window, fires OnOpen or OnClose where that applies, and starts the matching coroutine on coroutineOperator. Because they are void, a caller in an IEnumerator can't yield on them. So the scripts, RSPScript for example, write the call, then a separate "yield return null", which waits one frame. I want the helper itself to be usable after "yield return". The least disruptive way is to change the return type to object and return null. The caller then yields exactly what it yields today: null, one frame. Timing doesn't change.

Returning the started Coroutine would make callers actually wait for the animation. That is a real behaviour change, though, and event timing would need checking script by script, so I'm not doing that here. The void-to-object change can't break existing callers that drop the return value. OpenIM, CloseIM, FlushOut and the others keep their shape for now. The same conversion applies to VisualSceneManager.OpenB/CloseB and to DesktopManager's B methods, including the early-exit path in RMailOperateEnableB. The scripts then switch to "yield return X()". A test should confirm that each helper returns null, still starts its coroutine, and that a script still advances exactly one frame per call.